When I open King's Defence from the activity hub, the defence view never gets the server's data. The remaining attempts are not filled in, and picking a difficulty does not show its waves properly. The hub should show the same state as opening it from the town's flag: remaining attempts, each difficulty's wave count, and difficulties above the castle's level kept locked.

In ActivityCanvas, OnKingdefenceLoadResponse exists but has an empty body, and it is never registered with NetMsgQueue. The hub's request for King's Defence data therefore gets no answer on this canvas. kingdefenceView is never given remain_times or buy_times. If the request locked the screen, as it probably does, nothing here unlocks it. The fix is to register the handler for 21405 in AddEventHandlers and remove it in RemoveEventHandlers, next to the existing 21412 handler. The handler then unlocks the screen through LockCanvasManager, reads msg_g2c_kingdefence_load, and calls kingdefenceView.Show(remain_times, buy_times) only when result is EC.SUCCESS. The canvas already routes its other loads (OnActivityBaseLoad) the same way, so it should own this response too, rather than having the view listen to the network itself. On a failed result the screen still unlocks but the view stays as it was.

The test starts with the castle at level 3 (data_id 10103) and king_remain_times at 2, then opens the hub's second activity item. It should pin down "剩余防守次数：2" and "进攻波数：1波" at first. The second difficulty should show "Wave 2", two waves and "进行防守". The third difficulty needs castle level 4, so it should show three waves and "主基地达到4级开启", and btnGuard must not be interactable.